The CreateSchema operation has two problems. First, its self-description XML is malformed. The SimplifyNames input element is never closed, so anything that parses the Describe() output fails or misreads it.

Second, the operation looks up a table's columns without using the catalog. The table itself is resolved by catalog, schema and name. On servers where the same schema and table names exist in more than one catalog, the generated schema can contain columns from the wrong table, or a mix of several.

Please make the description well-formed XML. Please also make the column lookup match the same catalog, schema and table as the table lookup.

Describe() returns a literal XML string that lists the operation's inputs and outputs. Every input element ends with a self-closing slash except SimplifyNames, which ends with a bare closing angle bracket. That leaves an open element inside mirorel:info, so the document is not well-formed, and any consumer that loads it as XML will fail. The fix is to add the slash so SimplifyNames closes the same way as its neighbours. Nothing else in that string needs to change.

The second issue is in the main flow. It calls GetColumnInfos(catalog, schema, tableName) and passes the catalog in. Today GetColumnInfos ignores that argument and calls ProviderHelpers.ListColumns with null for the catalog. The comment above the call even says columns are listed with a null catalog. GetTableInfo receives the catalog as well, so the table and its columns are being resolved under different scopes. On a provider whose schema and table names are not unique across catalogs, a null catalog probably widens the lookup. The column list could then pick up same-named tables in other catalogs.

I considered filtering the returned columns by catalog after the fact, but that would mean relying on whatever catalog field ColumnInfo exposes. The simpler, more direct fix is to forward the catalog parameter the method already receives to ListColumns. The method is protected internal virtual, so subclasses that override it are unaffected. The comment in the calling code needs rewording so it no longer describes a null catalog.

One edge case: the catalog variable may itself be null or empty when the caller does not specify one. In that case passing it through should behave much as the old hard-coded null did. I still need to check how ListColumns treats an empty string versus null, since some providers read an empty catalog literally. I should also confirm that the catalog passed here is the same value GetTableInfo uses. The call site takes it from the same local variable, so it should be. The later RenameTable step changes only the Table title from FileName, not the lookup arguments, so it does not affect this.

For tests, one should parse the Describe() output with an XML parser, assert that it loads, and check that SimplifyNames appears as an input element. Another should override or stub the connection so ListColumns records its arguments. Calling GetColumnInfos with a non-null catalog should then pass that catalog through unchanged. Ideally a third test covers two catalogs that each hold the same schema and table with different columns, and checks that only the requested catalog's columns appear in the output.